In the policy model wrappers, Equals treats JSON texts that differ only in letter case as equal, but GetHashCode hashes the text case-sensitively. Equal objects can then get different hash codes, which breaks dictionaries and sets. Equality should match the hash.

Each wrapper in EvteTo.Bindings.Nsx.Policy.Model compares its stored _jsonString with the other object's ToJson() using String.Compare with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two instances that differ only in case count as equal but can hash differently, and that breaks the Equals/GetHashCode contract. I could make the hash case-insensitive to match, but JSON keys and string values are case-significant, so treating "Foo" and "foo" as equal data is wrong anyway. Switching Equals to StringComparison.Ordinal fixes both problems and leaves GetHashCode unchanged.

The same pattern appears in many sibling wrappers, so each one needs the same edit. Their comments about case-insensitivity need trimming too, and the comment kept here still needs a reread for accuracy. Whitespace and key order still affect equality, and a null _jsonString still throws in GetHashCode. Tests should check that texts differing only in case are unequal, that identical texts are equal and hash the same, and that a HashSet keeps both case variants.